Two found-file entries that point at the same path, even when the letter case differs, are treated as different objects. Duplicates therefore show up and dedup or lookups fail. On Windows paths are case-insensitive, so such entries should count as the same file.

FoundFile currently keeps FullFileName and BaseFolder, with BaseFolder derived from the file's directory when none is given. It overrides neither Equals nor GetHashCode, so two instances compare by reference. Any collection check such as Contains, Distinct or a HashSet lets the same file appear twice. That happens easily when one path arrives from a folder scan and another from a dialog with different casing. I'll define identity by FullFileName alone, compared with StringComparison.OrdinalIgnoreCase, because that matches how Windows resolves paths. BaseFolder is only context for where the file was found, so it shouldn't split identity.

GetHashCode has to agree with Equals, so I'll use StringComparer.OrdinalIgnoreCase for it. One edge case: if FullFileName can be null, that comparer's GetHashCode probably throws, so the constructor's inputs need a look. Paths like "a\..\b" or mixed separators aren't normalized here. Tests should pin that names differing only in case are equal with equal hashes, that different names are unequal, and that a non-FoundFile object is unequal.